The clipboard image code uses names like image1, image2, width1 and width2, so it is hard to see which image is the PNG payload and which is the bitmap format. Readers need clearer names to follow which image is kept and which is disposed.

The method reads the "PNG" clipboard format into a MemoryStream and loads it with Image.FromStream. If a Bitmap format is also present, it gets that image too and compares sizes. When the widths or heights differ, it disposes the PNG image and returns the bitmap. Otherwise it disposes the bitmap and returns the PNG. With the numbered names image1/image2 and width1/width2, it is easy to dispose or return the wrong one. I am renaming them to pngImage, bitmapImage, pngWidth and bitmapWidth so each name says where the image came from.

This is only a rename. The control flow, the empty catch blocks, the arguments to FromStream and the comparison stay exactly as they are. The rename is probably part of a wider cleanup of numbered locals in other files, so those get the same kind of meaningful names. No new test is needed. Existing clipboard paste behaviour should stay the same for matching and for mismatched PNG/Bitmap sizes.